One of the reward flags in the gameplay handler for rewarded videos is misnamed `idDoubleXP_Reward`, while its siblings are `isDamage_Reward` and `isTime_Reward`. The typo makes the double-XP path harder to read and search for. It should follow the same `is…` naming as the others, and reward behaviour should stay exactly as it is.

The handler keeps three booleans that record which reward the player asked for before a rewarded video plays. WatchVideoClicked_Hit, WatchVideoClicked_Time and WatchVideoClicked_DoubleXp each set one flag true and the other two false, then call RewardedAd. When the video completes, the handler checks the flags and schedules the matching follow-up, for example AfterReward_DoubleXP after 1 second. Two flags use the `is` prefix, but the double-XP one is spelled `idDoubleXP_Reward`. This is a plain typo and not a behaviour bug, but anyone searching for `isDoubleXP` would miss it.

I'm renaming the field to `isDoubleXP_Reward` and updating every use: the declaration, the check in the completion handler, and the assignments in all three click methods. It is a private field, so nothing outside the class should reference it. A quick project-wide search is still worth doing in case of reflection or string lookups. Behaviour should not change, so a test would just confirm that a double-XP video still ends in the delayed AfterReward_DoubleXP call.